The command line accepts a statement file and the batch switches -merge, -import, -posting, -saveas, -export and -printpdf, but except for -merge the program throws away the values that follow them, and it ignores the statement file named on the command line. A run such as "exe file.367 -posting '…' -saveas out.367" therefore does nothing useful, even though it goes silent. The statement file and each switch's value should be kept, so that a scripted run can open the file, merge, import, post, save, export and print without anyone at the window.

Today ReadCommandLine walks the arguments and sets the Action_ flags. Only -merge stores its value, in Action_MergeFile. For -import, -posting, -saveas, -export and -printpdf, NextValue is called only to step past the value, and the result is dropped. Nothing in the Select Case handles a plain argument, so the statement file itself is never recorded. The code in frmMain that consumes these flags has empty branches. Even if it were filled in, it would have no file names or posting text to work with, and no document to open.

I will add a read-only string property for each value, defaulting to "", and store NextValue's result in it. I will also add Action_File for the statement file. That one is taken in a Case Else as the first argument that does not start with "-", and only while Action_File is still empty. Starting with "-" is the test the code already uses for switches. Arguments that start with "/" are not excluded by that test, but the config name after -printpdf never lands in Case Else, because the -printpdf case already steps past it.

The -printpdf config skip stays as it is. I will note in its comment that nothing reads the config. ReadCommandLine becomes Friend, so tests can feed it a list of arguments without launching the process.

Consuming the values is frmMain's job. It should open Action_File when no document is open, run each action, and save under -saveas or in place after a change. Write in FaApplication and StoredPrintOptions have to become Friend for that. A silent run must not stop on a dirty-save question or the interest expiry check.

Tests should pin these cases:
- Each switch's value lands in its own property.
- The first non-dash argument becomes Action_File, and a second one does not replace it.
- A /config.ini after -printpdf is not taken as the statement file.
- Properties for absent switches stay "".